When a download resumes from a partly written file and the mirror ignores the byte Range request, it replies with the whole file. The file then ends up corrupt. Resuming against such a mirror should still yield a correct file, written from the start.

Right now the resume path calls webRequest.AddRange(iExistLen) and then appends whatever the response stream delivers to outfile. The existing comment says this relies on the server sending back only the requested range. A mirror that ignores Range answers with the full body instead of 206 PartialContent. The full file then lands after the iExistLen bytes already on disk, so the result is too long and wrong. My fix is to check webResponse.StatusCode once the response arrives. If iExistLen is above 0 and the status is not PartialContent, I close outfile, reopen mTargetFilename with FileMode.Create so it is truncated, and set mDownloadItem.StartPosition to 0 so the progress accounting starts fresh. A fresh download with iExistLen of 0 is left alone. I still need to check how StartPosition feeds the later length check.

For testing, the local test server needs a way to ignore Range. The test first has one mirror stop halfway. The second mirror ignores Range, and the test asserts that it receives "bytes=100000-" as the second request. The file on disk should then match the original exactly.